The facelift top panel (FaceliftTopPanelController) has no segmentation features to gate three of its parts: the Christmas background, the profile avatar in place of the identity buttons, and the newer sloto club item, which drops the club balance controller. Without these segments the variants cannot be turned on per player. Each part should be switchable per player through segmentation.

The segmentation feature enum already carries entries for other features, each with a comment naming its consumer. Some of these are plain names, such as Settings_AdPersonalization, lotto_progress_segmented and lotto_bonus. Others are aliases, such as SlotoQuest = Adventures. The top panel has nothing to check for its new variants. I am adding three plain entries: ChristmasTheme, UpdatedProfileIcon and NewSlotoClubTopPanelItem. I put them after lotto_bonus and before the alias entries. I give them no explicit values, so they take the next implicit values. No file of the first commit supplies a value, and I say so in each comment, as the neighbouring entries do. I do not alias them to anything existing. The comment on lotto_bonus notes that the provider keys a feature by its ToString(). That is probably also true here, so an alias would make two features read as one.

Other places change along with this. The player profile page enum gets Default = Home for the avatar's page. The payments source enum gets TopPanel_CoinBalance = BuyCoinsButton for the coins balance. BindingException lets TopPanelProfileController carry on when no command is bound. A test should check that each new name's ToString() is exactly the spelling the controller asks for. It should also check that the existing aliases keep their targets.